In AlarmData, the property setters for ResetCoil, Content, Params, and the property just before ResetCoil contain nothing but pairs of stray empty statements. This is dead clutter that hides what the setters actually do and makes the class harder to read and maintain. Clean up these setters without changing behavior.

AlarmData in PLCBuilder.Doc.Data has several properties whose set blocks contain only two empty statements each. Those are ResetCoil (a PLCBuilder.Doc.RegAddress), Content (a string), Params (a List of NumberData), and the property declared just before ResetCoil. An empty statement does nothing, so each setter already ignores the incoming value. The semicolons only add noise and may trigger compiler warnings about possibly mistaken empty statements.

I'll remove the stray semicolons and leave each set block empty. That keeps every property's public shape and its current behavior exactly as it is. I'm deliberately not wiring the setters to backing fields here. It's unclear what storage, if any, they were meant to write to, and making assignments suddenly take effect would be a separate change that needs its own look. The getters and the AlarmData constructor stay as they are. Other files carry the same pattern and probably get the same cleanup. A test only needs to confirm that the project builds and serialization or document-loading behavior is unchanged.